The stream audio setup and the boundary clump placement use bare numbers inline: a 6 m default reference distance, a 0.8 volume cap and a 3.5 m ring inset. These values are hard to find and easy to change in one place while missing the others. Give each one a single named home, matching the cleanup in the other scene scripts, and keep behaviour exactly the same.

When building stream sources, the code falls back to a reference distance of 6 if spec.RefDistance is not positive. It then sets the spawn baseline to 0.8 × min(1, minDistance / refDistance). BuildBoundaryClumps puts the clump ring at SCENE_HALF_EXTENT − 3.5. These are tuning values with no names. The comments beside them ("capped at 0.8", "defaults of 3 and 6") describe them, but they are not tied to the code. The other scene scripts are moving in the same direction: the echo level, the chant time and the wrap hold time are all becoming named constants. So I'll do the same here with STREAM_REF_DISTANCE, STREAM_BASELINE and CLUMP_RING_OFFSET, declared beside SCENE_HALF_EXTENT.

The values have to stay exactly 6f, 0.8f and 3.5f, so the comments stay accurate. I leave the spec.MaxDistance × 1.5 scaling inline, because its comment already explains it. A test should confirm three things: a spec with RefDistance 0 and minDistance 3 still gets volume 0.4, the examples in the comments still compute, and the clump radius is unchanged.